The title screen's quest views show more than they should. The main tab should hold only map rows, with no lure text. In the map quest popup, each row should show only its own state: "Ing" on the quest under way, "Lock" on the next one, and "Complete" on none for a new player. Tests should pin this down so that stray labels don't come back.

The existing title test opens the menu and looks at the main tab and the daily tab. It checks that map_001_Name is there and that the daily buttons stay out. It never checks that nothing else leaks into the main tab, such as a lure_001 text. It also never opens the map quest popup. That popup's rows probably carry several state labels (Ing, Lock, Complete) that are toggled per row. If the toggling is wrong, a row shows every label at once, and nothing catches it. I'll add a DoesNotContain for lure_001 in the main tab slice.

I'll also add a new test. It goes menu, m_buttons1, UITab_Btn, m_btnBG, then look, and it cuts the output after "popup: PopupMapQuestCamera". A plain Contains would pass even with duplicates, so I'll use Assert.Single over the split lines. That pins exactly one "Ing" and one "Lock", and a DoesNotContain keeps "Complete" out of the popup's output. I'll also check that "Quest q_002" appears, so we know the popup really listed the map's quests. The exact-line match avoids false hits from longer texts. If the code that sets these states is at fault, it still needs a look once the test shows the failure.